The leviathan jaws use a hardcoded -7 to decide whether the left jaw has already slid into place. They don't check the destination they are actually moving toward. If the left jaw's destination is ever not at x = -7, the "already in place" check gives the wrong answer. The jaws can then restart a slide needlessly or fail to slide when they should. The check should follow the real destination.

In two places the jaws decide whether to start a slide by testing Mathf.Approximately(leftJaw.LocalX, -7f). The first is the guarded slide that also requires !leftJaw.IsMoving and uses .5f * jawRotationSpeed. The second is the slide that runs once the jaws are open and uses 2f * jawRotationSpeed. In both places the coroutines move the jaws to leftJawDestination and rightJawDestination. So the target and the "already there" test are two separate sources of truth. If leftJawDestination.x is not -7, the jaws either re-trigger MoveToLocal every time after arriving or never move because they wrongly look finished. I'll compare against leftJawDestination.x in both places so the check always matches where the coroutine sends the jaw.

Checking the right jaw as well isn't needed, because both jaws are started together. It does assume the right jaw moves in step with the left, which I think holds since their durations use the same formula. The second comment still says "plus or minus 7". That may be fine as a description of the current values, but it should get a look. A test should set a destination other than -7, trigger the slide, let it finish, and then confirm that a further call starts no new coroutine. It should also confirm that a jaw sitting at -7 still slides when the destination is elsewhere.